Turning a use case on or off changes only its checkbox. Its MSI features are not installed or removed. In practice, removing a product through the product manager, or running a silent "/uninstall -quiet /REMOVE <product> /REMOVE <use case>", still leaves the package's features requested as they were. The request file also lists installed product IDs where it should list the active use cases. The wanted outcome: a use case's active state drives its features, so Burn plans them Local or Absent to match. The request file should record the active use cases. Tests should pin this down.

Today the use case's IsActive setter only flips _isActive and raises the property-changed notifications. The feature work lives in Install() and Uninstall(). Those methods set IsActive themselves and then walk FindAllUseCaseFeatures(). So anything that sets IsActive directly changes the flag and nothing else: data binding, the product-setup activity states, or the command-line /REMOVE handling (probably). The MSI components never hear about it, and when the engine plans, the feature states stay as they were. Separately, CreateInstalledUseCasesString joins the UniqueId of installed products. The request file therefore carries product IDs, not the use cases the user actually chose.

The root cause is that the setter and the methods point the wrong way. I want the setter to be the single entry point, calling Install() when set true and Uninstall() when set false. Install() and Uninstall() then need a private SetActive that changes the field and raises the notifications, including nameof(IsActive) and "TotalInstalledSize". Without it, the setter and the methods would call each other forever. Another option is to make every caller use Install()/Uninstall() explicitly. But IsActive is set from bindings and catalog code in places I cannot all audit, so routing through the setter is the more robust fix.

Edge cases: the setter keeps its `_isActive != value` guard, so setting the same value does nothing. Calling Install() directly on an active use case still walks its features, but raises no notification. Uninstall() still leaves features that fail its existing condition, such as individually selectable components, so shared features are not ripped out.

For the request file, the method takes the list of active products and joins the UniqueIds of their active use cases. It guards against a null UseCases list. The bootstrapper request file passes GetActiveUseCaseProducts(). The product request file written during InstallProducts probably goes through the same path, so it should now contain "UC_Base".

The fake Burn engine in the tests never raises PlanMsiFeature, so none of this is observable there yet. It needs a per-package feature list, planned after each PlanPackageBegin, and a FeatureRequests map keyed "package/feature". The test bundle registers PKG_Core with feature Main. In the catalog test, the bundle package gains a ProductCode, probably because syncing with MSI components needs one. That test turns UC_Base off and UC_Drv on, calls SyncStateWithMsiComponents, and checks several things:
- Main goes inactive.
- F_Drv goes active.
- The Drivers MSI feature ends up Local.
- The package ends up Present.

The engine tests should pin down four things. First, an install through the manager plans PKG_Core Present with PKG_Core/Main Local, and the product request file restores with InstalledUseCases equal to "UC_Base". Second, a later UninstallProduct plans Uninstall as the second plan, with PKG_Core Absent, Main Absent, and the product no longer installed. Third, a silent install with no product arguments plans the active products, so PKG_Core is Present and Main is Local. The test name should say that, and the bundle should still apply once. Fourth, a silent uninstall with /REMOVE Studio /REMOVE UC_Base plans PKG_Core and Main Absent.